In the IKItemGuardPatch setup, the local variable names do not say what they hold. The validated MethodInfo handles for GetItemPosLeft and GetItemRotLeft take the plain names, and the delegates built from them carry a trailing "2". Anyone reading the code has to trace back to work out which variable is the reflection handle and which is the callable accessor that ends up in the static fields. Rename these locals so that the method handles and the delegates can be told apart by name. Behaviour must stay exactly the same. This is a readability cleanup that will make later maintenance of the patch easier.

The initializer first validates the target members through StabilityPatchValidation. It keeps the MethodInfo results for CharacterItems.GetItemPosLeft and GetItemRotLeft in locals named getItemPosLeft and getItemRotLeft. Further down it calls CreateDelegate on those handles to get typed Func<CharacterItems, Item, Vector3> and Func<CharacterItems, Item, Quaternion> delegates, stored in getItemPosLeft2 and getItemRotLeft2. It null-checks them together with the characterFieldRef built through AccessTools.FieldRefAccess and throws InvalidOperationException("IKItemGuard accessor creation failed") if any is missing. Finally it assigns them to _getItemPosLeft and _getItemRotLeft. The problem is naming only: the unadorned name sits on the reflection object, and the thing actually used at runtime carries an arbitrary numeric suffix.

I will give the handles a Method suffix, getItemPosLeftMethod and getItemRotLeftMethod, and let the delegates take the clean names getItemPosLeft and getItemRotLeft. That way each delegate's name matches the static field it fills. I considered the other way round, leaving the handles alone and giving the delegates something like posLeftFunc. I prefer this version because the delegate is the value that flows into the field, so it should read most naturally. It also follows the same approach as the Snowball cleanup elsewhere, where the vague name "difference" becomes previousPosition.

Every use has to be updated together: the two CreateDelegate calls, the null check and the two field assignments. A missed reference would either fail to compile or, worse, bind to the wrong variable now that getItemPosLeft means something different. The calls for GetItemPosRight and similar methods discard their results, so they need no change. Behaviour does not change at all. The same validations run, the same delegates are created, and the same exception fires on failure. No new test is required. If the existing validation tests cover this initializer, they should still pass, and a successful build confirms the references were updated.